In DebugExpression, the two places that build a memory context from an expression's value cast a freshly created DebugCodeContext to DebugMemoryContext just to set ExecutionState. The cast is noise and hides that the property can be set directly. This cleanup should leave behavior the same.

Two paths in DebugExpression create a DebugCodeContext: one when Value is an Integral, and one when an address is parsed out of the value string with GDBWorkaroundDatabase.ParseAddr. Each then assigns ExecutionState = this through an explicit ((DebugMemoryContext)memoryContext) cast and returns the object as ppMemory with S_OK. The cast suggests that ExecutionState only lives on DebugMemoryContext and that DebugCodeContext derives from it. If so, the member is already reachable through the DebugCodeContext-typed local, and the upcast does nothing.

I plan to drop the cast in both places and set memoryContext.ExecutionState directly. I still need to confirm that DebugCodeContext does not redeclare ExecutionState with `new`. If it did, the direct access would bind to a different member and change behavior. No other file should need edits. Since this is a compile-time-only change, a test only needs to check that the returned memory context still reports this expression as its ExecutionState in both paths.